The ISO 8583 message model is shaped only around parsing output. Fields and headers are held as parsed-field objects next to a bitmap and a spec profile reference. Reading a field returns an empty string when the field is missing, so an absent field looks the same as an empty one. Code that builds outgoing messages needs a plain model instead: string field values, an MTI, header values, a record of when the message was made, and the spec profile name. Readers must be able to tell when a field is absent.

Today IsoMessage holds a SpecProfile object, a MasterBitmap, a nullable MessageType, Fields and Headers as dictionaries of ParsedField, and a separate RawFields byte dictionary. GetField returns field.Value or "" when there is no entry, and its own comment says callers cannot tell absent from empty. Value generation elsewhere works with plain strings per field number. That suggests the message should hold strings too, rather than wrapping each value in a ParsedField. The bitmap can probably be computed from which fields are present when the message is packed, so I drop it instead of keeping it in sync. I keep the spec profile as a name rather than an object reference, which keeps the model light. Raw input collapses to a single RawBytes.

GetField becomes nullable and returns null for a missing key. I add HasField, SetField and RemoveField so callers do not reach into the dictionary. Mti defaults to an empty string, and Timestamp is set to UtcNow when the object is constructed. Every caller of the old members (MessageType, Specification, MasterBitmap, RawFields, ParsedField.Value, and the "" fallback) probably breaks and needs a look. Tests should pin down the following: GetField returns null for an absent field and "" for a present empty one, HasField agrees with it, SetField overwrites an existing value, and RemoveField on a missing field does not throw.